Two windows work out the distance between the store and a delivery address with different formulas, so the distance, and the fee charged from it, can disagree between them. Everything should use the delivery-order window's calculation, and be reachable without an instance of that window.

In this file the T_ORDER_DISTANCE box is filled by calling this.Distance with the store's v_lat and v_lng from frmlogin.globals and the order's coordinates. Distance, deg2rad and rad2deg in the delivery-order window are instance methods, even though they use no state. Meanwhile another form keeps its own private Distance, an acos formula rounded to two decimals, which can probably drift from the delivery-order window's result. Rather than keep two copies or new up a FrmOrderPops just to compute a number, I'm making Distance and its degree helpers static. That other form's private Distance then delegates to FrmOrderPops.Distance.

Once Distance is static, calling it through this. no longer compiles. So this call site, and the ones in the other files that use this.Distance, must drop the this. qualifier. Nothing else about the guarded call changes. It still runs only when both coordinate pairs are neither empty nor "0". A test should open the delivery-order window for a store, pick a zone and check T_ORDER_DISTANCE against a known value. It should also check that the zone fee is still applied.